When a coloured body is swapped for a colour that has no body prefab, or is despawned, SetSpriteColor still holds the old body or its mask. That body has gone back to the pool and may be reused by another carrier. After such a swap or despawn, the object should report no body. Mask changes should then apply to the object's own renderers and leave the pooled body alone.

In the ColoredBody case, SetSpriteColor hands the previous spawnedBody back to the pool with DespawnItem before it looks up the new colour. The field itself is cleared only when a new body gets spawned. If the new colour has no prefab, probably nothing gets spawned, so spawnedBody still points at a pooled item that another carrier can take. Despawn does clear spawnedBody, but it leaves spawnedMask set. Later SetMaskInteraction calls then still go to the old body's mask helper instead of defaultMaskAction.

The fix is to clear both spawnedBody and spawnedMask right after giving the body back in ColoredBody, and to also clear spawnedMask in Despawn. I clear them at the point where the body is released, not in each branch that might spawn. That way no path can keep a stale reference. A test should set up one colour with a body and one without. It should check that GetSpawnedBody returns null after switching to the colour with no body, and that a later Despawn does not despawn the reused item. It should also check that SetMaskInteraction after Despawn changes the object's own sprite material and leaves the pooled body's material alone.